When a shape quad tree is built over an extent with zero width or zero height, the default minimum cell size comes out as zero. For example, this happens with a single point or with shapes that all lie on one horizontal or vertical line. Subdivision then has no working lower bound, so construction can recurse without end or degrade badly. Degenerate extents need to build normally.

There are two paths in ShapeQuadTree that derive a default minimum cell size. One runs when the caller passes a non-positive minCellSize. The other runs unconditionally in the later path. Both take the smaller of the extent's width and height and divide it by 100. If either dimension is zero, the result is zero, and that value goes straight to Subdivide. A zero floor means the size check that should stop splitting probably never triggers. Points on a line, or many shapes at one coordinate, then keep forcing splits.

My fix is to clamp the computed value so it is never below double.Epsilon, and to apply the same clamp in both places. A larger fallback, such as a fraction of the non-zero dimension, would also work. The clamp is the smallest change and leaves non-degenerate extents untouched.

I'm unsure double.Epsilon alone stops recursion in practice. Halving cells from a realistic size down to Epsilon takes many levels, so Subdivide's other stopping rules probably matter too. I should check those.

Tests should build trees over a zero-height line of points and over one repeated point, through both paths, and assert that construction finishes and queries return the shapes.